Several component and view names in the WPF MVP bootstrapping code are written inline as string literals. The listener and view factory registrations use "Listener" and "ViewFactory", the main view is looked up as "Main", and the model is resolved at shutdown as "Model". Other code in the project refers to the same names. Because each place spells the name on its own, a typo or rename in one place breaks resolution, and that only shows up at runtime. These names should have a single shared definition, and the registrations and lookups should behave exactly as they do today.

Right now the kernel setup registers QueueTraceListener as IServiceListening under the literal name "Listener" and ViewFactoryWpf as IViewFactory under "ViewFactory", both as singletons. Startup calls SetPresenter("Main") and GetView("Main") on the ViewFactoryWpf and casts the result to ViewMainBaseWpf. Shutdown resolves the Model component by "Model" before releasing it and disposing the kernel. Nothing connects the name used to register a component with the name used to resolve it except that the strings match by hand. Windsor will not catch a mismatch at compile time, and the shutdown path swallows exceptions inside a try, so a mismatch there could go unnoticed.

I'm replacing the literals with named members: MvpLabelComponent for component names (Listener, ViewFactory, Model) and MvpLabelView for view names (Main). The same clean-up is happening elsewhere. The suffix separator "_" becomes SuffixSeparatorConstWpf, and the "MAIN_DOC_GROUP" dock target becomes LayoutManagerWpf.MAINDOCGROUP. I'm keeping component names and view names in separate holders because they live in different namespaces of meaning: kernel component keys versus presenter/view identifiers. Folding them into one bag would blur that. The values must stay identical to today's strings, or existing registrations elsewhere, such as wherever "Model" is registered, stop matching. Those other registration sites probably still use literals and need a look, so they can switch to the same members.

A test should check that the Listener and ViewFactory singletons resolve by their new named keys after setup. It should also check that resolving the model by MvpLabelComponent.Model returns the registered instance. The existing comment about registering only once per kernel still applies, and behaviour there is unchanged.